SimpleGrid has no way to take new rows. Callers that build lists at runtime need to hand it a row and have it sit under the grid, stacked below the rows already added. The grid must also keep those rows in the order they were added.

Today SimpleGrid only tracks whether it is pressed and at what point, through the method that sets pressed and lastPoint. It has no record of its rows and no way to add one. Per its summary, its rows carry no colliders of their own, so placing them is all it has to do. I'll keep a public m_grid list in insertion order and add an AddChild(GameObject) that reparents the row under the grid's transform. The row goes at x 0, with its y equal to minus the summed UIWidget heights of the rows already in the list.

I'll compute the offset from the live rows each time rather than caching a running total. That keeps it right if a row's height changes. It costs a pass per add, which is fine for short lists. A row with no UIWidget adds zero height, so the next row lands on top of it. A row that is destroyed elsewhere stays in the list, and GetComponent on it may then fail or return null. That probably needs a look at the call sites.

A test should add rows of known heights and check that each localPosition.y equals the negative sum of the earlier heights. It should also check that x and z are zero and that the list order matches the insertion order.